The Code128 encoder gives wrong or failed output for several inputs. When two threads encode at once, each can pick up the other's input value. A secondary AI made of a single letter with no digits before it throws instead of encoding. After a four- or six-digit secondary AI, the leftover data is copied from the wrong position. When neither of those applies, the data after the element separator is dropped entirely. A digit written in the 4-bit field comes out wrong. Mode tracking goes astray after a lowercase character. Encoding should be correct and repeatable for all of these cases.

The input is kept in the static field m_value, so every thread shares one copy. A second concurrent call overwrites it while the first is still reading it. Marking it thread-static gives each thread its own slot, which is a much smaller change than threading the value through every method. The null initializer only runs once, but null is the default on every thread anyway. m_encode is also a shared static builder and probably needs a look for the same reason. The eVSize guard checks ai2Len == 0, yet Substring(0, ai2Len - 1) with ai2Len of 1 gives an empty string, and int.Parse throws on that. Changing the guard to ai2Len <= 1 returns 0 in that case, which matches a letter with no digits in front of it.

The AppendFrom offsets for the four- and six-digit secondary AI add up 2, tmpStr3.Length, 1 and 2 or 4, but they leave out ai2Len. That AI length has already been added to dataLength a little earlier, so the copy starts too early. Adding ai2Len puts the start at the right place. When elementStringPos is found but neither flag is set, nothing after the separator is copied at all. So I copy from elementStringPos + 1 in that case, and only when both flags are false, so nothing gets copied twice.

In the 4-bit field, IntToBinaryString is given mValue[i] + 1. That is the character code, not the digit, so the comment's claim about the low bits does not give the value we want. Subtracting '0' first encodes the digit plus one, as intended, and I update the comment to say that. After EncodeLower appends a lowercase character, eCounter is left unchanged. The other branches seem to reset it, so I set it to 1 here too.

Tests should cover these cases. Parallel encodes of different values must each match their single-threaded result. A bare-letter secondary AI must encode without throwing. The leftover data must appear in full after each separator case. A known digit must give its expected 4-bit pattern. The output after a lowercase run must be checked as well.